The keep-alive timestamp property can throw when another thread holds its mutex for longer than ten seconds. The wait times out, and then the code still tries to release a mutex this thread does not own. That turns a slow moment into an exception on both reading and writing the timestamp.

Separately, connecting opens the "Active Alert" registry key with write access only to read the language setting, and never closes the handle. That can fail for accounts without write rights and leaks a handle.

Both should work quietly: release only a lock actually held, and read the language without asking for more access or leaving the key open.

The getter and setter of the keep-alive time both call mutexKeepAliveTime.WaitOne with a ten-second timeout. They read or write latestKeepAlive only when that call returns true. The finally block, though, calls ReleaseMutex with no condition. If the wait times out, this thread does not own the mutex, and ReleaseMutex throws. The existing comment in the getter even admits this. The exception escapes from the finally, so a caller asking for the time or the keep-alive monitor setting it gets an exception instead of a plain skipped update.

The fix I have in mind keeps the result of WaitOne in a local owned flag, declared before the try so the finally can see it. The finally then releases only when owned is true. I prefer this to catching the release exception: swallowing it would hide real misuse. I also prefer it to waiting with no timeout, which would trade the exception for a possible hang. On a timeout the getter still returns DateTime.MinValue and the setter simply does nothing, which matches what the code already does when the wait fails. If WaitOne itself throws, for example on an abandoned mutex, owned stays false and nothing is released. That case probably deserves a separate look, but I am not changing it here.

The registry read in the connect path opens SOFTWARE\selvovan\Active Alert with writable set to true, yet only calls GetValue on it. Asking for write access can fail for accounts without rights to that key. I'll open it read-only, and close the key after reading the language when it is non-null. The en-US fallback for a missing key or value stays as it is.

Along the same theme of culture handling, the test helper that copies the caller's culture onto callback threads now stores CurrentUICulture separately. That way resource lookups use the caller's real UI culture instead of the formatting culture. For tests, I'd hold the mutex on another thread past the timeout and check two things: the getter returns MinValue without throwing, and the setter leaves the value unchanged. A normal get and set round-trip should still work. The language read should succeed under an account with only read rights to the key.